A client configured for routing can't yet send a message that carries its message type's routing key from the routing section. The diagnostics UI's one-way routing success button does nothing today. We also want an option to compress message bodies. Both should stay off by default, so existing client configurations behave as before.

The client configuration element exposes settings such as responseQueue, but it has nothing to say whether a client should look up the message type's routing key or compress the body. So a client named "RoutingClient" can't be told to stamp a RoutingKey property on outgoing messages. I'll add two optional boolean ConfigurationProperty attributes, lookupMessageTypeRoutingKey and compressBody, both defaulting to false, following the existing this["..."] getter pattern. A per-client flag fits better than always doing the lookup, because clients without routing entries would otherwise change behaviour.

Other things still need changing. The send path in SimpleServiceBusClient probably has to read these flags, find the message type in the routing section and set RoutingKey. I need to check what happens when the type has no entry there. The diagnostics UI button should build a OneWaySuccessMessage and send it through "RoutingClient". Tests should pin down that both flags default to false when they are absent, and that RoutingKey is set only when lookupMessageTypeRoutingKey is true.